The block array used for table storage exposes its element read and element write under the same short, unclear name, `A`. They differ only by argument count. In the table code, a line like `Values.A(index)` next to `Values.A(index, …)` makes it hard to tell at a glance which calls read and which write. This matters most in places where the current value is read just before it is overwritten. Reads should use a clear, descriptive accessor in line with the array's existing `GetCount`. Writes and all runtime behaviour should stay exactly as they are.

In this table class every read of the backing store goes through `Values.A(index)`, and every write goes through `Values.A(index, value)`. Reads happen in the array initialization loops, in the value-at getter, in `FormattedValueAt`, and in both `SetValueAt` variants. The set paths read `currentVal` and then write the converted result back, both under the same name, with only the second argument telling them apart. The array already has a readable `GetCount()`, so the single-letter read accessor is the odd one out. I will give reads a descriptive name, `GetValue(index)`, that sits next to `GetCount()`, and switch every read call over to it.

I could rename the setter in the same pass. I am keeping this step to the read side only. The two-argument `A(index, value)` stays as it is, so the write calls in `SetValueAt` and `SetValueWithoutRunSpaceNotificationsAt` do not change. Leaving writes alone also means every remaining `A` call is visibly a write. That alone fixes the ambiguity. Writes also carry the notification ordering in `SetValueAt`, so touching only reads keeps the risk low.

The one-argument `A` is probably defined on the shared block array type. So every caller across the solution has to move, not just this file. The expression row list and the agent statistics reference array are also being updated, including their copy loops and their scope and value comparisons. Any leftover one-argument `A` calls elsewhere still need a look, whether or not the old overload is kept. Index types have to carry over as they are. Here the calls pass `int` (`index.Index`, the flat index). Some other callers cast to `long`, and those calls should keep resolving to the same accessor.

Behaviour must be identical, so tests should check equivalence rather than anything new. After `SetValueAt`, the value-at getter should return the converted value. The conversion should still receive the previous entry as its base. `FormattedValueAt` should format the stored entry at the computed flat index. Initializing from table rows and from repeat-group rows should fill `row * columnCount + column` exactly as before, stopping where `columns.Count` or `columnCount` runs out. The guard that throws when `Values` is null should still fire before the reads in the value-at getter and `SetValueAt`.